When an annotation's location is snapped to a verse during annotation updating, the result is reported as an exact text match. That hides the fact that the position was approximated. Snapped locations should be recorded as their own kind of match, with no search source, so they can be told apart from real matches.

Right now, after `loc.SetVerseLocation(verseLocation)`, the updater builds an `otAnnotationUpdaterSearchMatch` from `(int)eMatchType.eExactMatch` and `(int)eSQLMatchSource.eNeither`. The comment even says a snapped verse "counts as an exact match". So anything that later reads the match type cannot tell a verse snap from a genuine exact text hit. The source enum is also framed around SQL, which doesn't describe a snap at all. I want the match to say it is a book/chapter/verse snap from no search source. I'll use the match-type and source values that belong to `otAnnotationUpdaterSearchMatch` itself instead of casting external enums to int, so the vocabulary lives with the class that interprets it. The file probably also needs `core.talleVia.types` imported for this.

The risk is in consumers. Any code that branches on the exact-match value, for example to accept an update or rank candidates, will now treat snapped results differently. I need to look through those readers and decide how a snap should be weighed. This path runs for both the start location and the end location, so both must get the new classification. A test should check that a snapped location, at start and at end, yields the snap type with no source. It should also check that ordinary exact matches keep their existing type.